On Mono, the show/hide details toggle in the update controller's form can stay completely blank, with neither the state bitmap nor the caption text drawn. The toggle should always paint its image and caption, including on forms whose scale factor is 1.

Right now the constructor only sets styles, sets scaleDimensions to 1 by 1, and sets Text to Resources.Form_ShowDetails. The state bitmaps are built only in ScaleControl or after a system colour change. Until SetImage has picked a bitmap, OnPaint draws nothing, not even the text. Windows Forms calls ScaleControl during form scaling. Mono skips scaling when the factor is 1, so ScaleControl never runs there and the control stays empty.

The fix I'll make is to call LoadData and then SetImage at the end of the constructor, so bitmaps exist at scale 1 from the start. ScaleControl and the colour-change path still rebuild them at the accumulated scale later. The other option is to make OnPaint fall back when no image is set, but that would spread special cases through the painting code. I'll update the header comment to match. A test should create the control without any scaling and check that it paints the collapsed image and caption, and that ExpandedChanged does not fire.